When people are moved into a new team and an add to that team fails, the workflow removes them from their old team anyway. This happens both when splitting members out of a team and when merging teams with an "empty the source" choice, so someone can end up in neither team. The only trace is a line in the problems list. If any add fails, nobody should be taken out of the old team, and the summary should say why. Separately, when a merge empties a source, members whose primary team was that source should be repointed, as archived sources already are.

The split path adds everyone picked to the new team. Then, if `MoveOutOfSource` is set, it repoints primaries for movers with `PrimaryHere` and removes every picked member from the source. It does this whatever the add returned. A comment there even says that someone whose add failed can end up in neither team. The merge path in `WriteMergeAsync` does the same thing for `KeepAsEmpty` sources. It removes everyone fetched for the source, and its comment says that includes anyone whose add failed. It also repoints primaries only for `Archive` sources, so a member whose primary was an emptied source keeps naming a team they just left.

My fix is all-or-nothing, driven by the error list the batch add already returns. In the split, if `added.Errors.Count > 0`, I add one problem line saying nobody was taken out of the source and return before both the primary repointing and the removal. Nobody left the source, so nothing should repoint. The failed adds are already in problems, so the new line only explains why the source is unchanged. A narrower option is to skip just the people whose add failed. But the errors are messages, not user ids, and matching them back to members would be fragile. Leaving the whole source alone is simpler and easy to explain.

In the merge I keep an `addFailed` flag from the member add. It stays false when there were no people to add. The primary-repointing loop now covers `KeepAsEmpty` sources as well as `Archive` ones, but only when the add succeeded. In the emptying branch, a source with members and a failed add is skipped with a problem line naming it and the merged team. A source with no members still goes through as before. Archived sources keep their current handling. This change does not decide what archiving should do after a failed add, so I am leaving that path alone.

Some comments have to change with the code. The comment above `CheckLine` in the summary has to stop claiming that only archived sources are repointed. I keep the count itself at archived sources, because whether an emptied source gets repointed now depends on the add, which is not known before the write. The emptying comment should drop the clause about failed adds, and the split comment about landing in neither team goes away.

A test should pin down the split case. It needs a stub API that returns one member for the source, creates team 2, and returns an error from the batch update only when the target is team 2. It should record any call that removes members. After driving the workflow through picking the mover, naming, choosing a leader and the final step, no team should have had a removal. A matching merge test with a `KeepAsEmpty` source would be worth adding later.